The raw SQL seeding in the translation store test writes NULL straight into the statement text, while every other value is bound as a parameter. The seed should bind its nulls the same way, so test SQL stays consistent and the stored columns still read back as null.

The seed statement inserts a CachedTranslations row with ProviderId and SyncedAtUtc written as literal NULL. Every other value goes through the ($name, value) tuples passed to host.SqlAsync. The settings test does the same thing in its UPDATE of TranslationSettings. The helper is also leaving AppHost. The settings test still calls host.SqlAsync, so the helper probably lives elsewhere now, and I need to check its new signature. The old one took non-nullable object values, so a C# null would not fit, but DBNull.Value does.

I'll add one $none parameter bound to DBNull.Value and reuse it for both nullable columns instead of inventing one name per column. The meaning is the same: those columns stay null, so the test's expectation from GetForContentAsync(12, 10) is unchanged. The test should still pin that a single line comes back with no provider and no sync time.